Sending an RSVP schedule immediately as an update reaches only the first guest, so everyone else on the event gets nothing. Saving such a schedule with no occasions selected also fails. Every guest should be notified once per update, and occasion-less schedules should save.

In the guest loop, the `Flag` that enforces "only send once for update RSVP" is declared outside the loop over `vArrGuestId`. After the first guest's update send sets it to true, it stays true for all later guests, so they are skipped. The fix is to declare it inside the loop so it resets for each guest. This keeps the once-per-update rule but applies it per guest, and I'll adjust the comment to match. Separately, `vOccIds.Split(',')` on an empty string returns one empty entry, and `Convert.ToInt32` throws on it. Splitting with `RemoveEmptyEntries` lets a schedule with no occasions skip the occasion loop cleanly. While in that block, I'll make the `StoreOccGuestMaster` failure path check `ocRSVP.ErrorFlag` and `ErrorLog` instead of `ocGuest`, since `ocRSVP` is the object that did the store.

The test should pin several things. Calling `RSVPEntryPoint` as an immediate update (status "3", today's dates, one occasion) should return success "1". It should record exactly one push and send mail to all three fixture guests. Storing the same schedule with empty `OccIds` should produce a single `RSVPSchNotificationLog` row.